The boss prefab builder repeats the whole enemy body setup that the grunt builder also writes out: tag, layer 9, sprite renderer, rigidbody with frozen rotation and gravity 5, a 1×2 box collider, the animator and the ground height. The two copies can drift apart. Bosses should share the grunts' body setup, with only their own values on top.

Today Boss<T> builds its GameObject line for line the way Enemy<T> does. It sets the enemy tag and layer 9, adds a SpriteRenderer, adds a Rigidbody2D with FreezeRotation and gravityScale 5, adds a BoxCollider2D of size 1×2 and an Animator, and sets _onGroundY to GroundY. Along with that it sets its own _hitPoint, _minScore and _boss. Any change to the physics or collider has to be made in both places. Enemy<T> is the grunt builder, so I pull its body construction out into a shared Body<T>(name, animator) that also sets _onGroundY, and have both builders call it.

Boss can't just call Enemy<T>. That would wrap its animator in the "Dead" state and trigger, and set _angerPoint, _middleScore and _maxScore, none of which Boss sets today. So Boss passes its animator through unchanged and adds only hp, score and _boss. A test should check that a built boss still has the same components, layer 9, tag, gravity, collider size and _onGroundY as before, and that its animator controller is exactly the one passed in.